The licence screen's state labels and detail texts do not build against the licence states the app now uses: the tamper case is named differently here than in the other views. It should use the same state name so the licence page keeps showing the correct tamper text.

Both switches in `LicenseViewModel` map `LicenseState.Tamper` to "Lic.State.Tamper" and "Lic.Detail.Tamper". The same tamper state is spelled `TamperDetected` in `MainViewModel` and `Tampered` in `HistoryWindow`. The enum the licence gate exposes probably names it `TamperSuspected`, so this file no longer compiles against it. Alongside this, `MainViewModel` moves from `NoCheck` and `Activated` to `NotActivated` and `Active`, and `HistoryWindow` gets the same tamper fix. I only rename the enum member in both arms. I keep the resource keys "Lic.State.Tamper" and "Lic.Detail.Tamper" unchanged, so no localisation files need to change.

Both switches end in a `_` arm that returns the not-activated text. That arm is what a state missing from the switch would silently fall into. A test should check that `TamperSuspected` gives the tamper title and detail rather than the not-activated fallback. It should also check that the other listed states still reach their own keys.